The transfer-document form carries compiler and analyzer noise that buries real warnings. The row-lookup code gives `index` a throwaway initial value of -1 and then reassigns it at once. A local string `SqlSCI` is declared but never used. A local `SqlConnection Kon` is declared in the validation block and never used. The bulk-copy column mapping calls `ToString()` on values that are already strings. I want this file cleaned up so it builds without these warnings and reads plainly, with no change in behaviour. This matches the same kind of tidy-up across the rest of the project.

There are two places where the form finds the grid row whose first cell matches a code: one uses `Sifra`, the other `Sif`. Both declare `int index = -1;` and then assign `index` on the same line from a LINQ `Where(...).First().Index`. The -1 is never read. `First()` throws if there is no match rather than returning anything. So the initialiser is dead, and it wrongly suggests that -1 is a "not found" value someone checks for. I fold the declaration and the assignment together. Moving to `FirstOrDefault` with a real check is tempting, but that would change behaviour, and I'm keeping this pass purely mechanical. Whether a missing row can actually happen there probably still needs a look separately.

In the method that builds `SqlSC` and `SqlDB`, the sibling `SqlSCI` is declared and never used, so it goes. In the check block, `SqlConnection Kon` sits next to `SQLKontrola` and `WKA` but is never assigned or used. I drop it and keep the other two. Before deleting either local, I'll search the method bodies to make sure neither name is referenced further down. The compiler will complain if one is.

In the `SqlBulkCopy` setup, `reader.GetName(i)` already returns a string, so the `.ToString()` calls add nothing and I remove them. The mapping names stay identical.

None of this changes what runs. A build with no new errors, and fewer warnings for this file, is the main check. A manual transfer that selects the matching row and bulk-copies into `Tabela` should still behave exactly as before.